On a brand-new install, tapping Start on the title page goes straight to the home page with the top bar, so the first-run tutorial race never starts. A fresh player should be dropped into the tutorial race first; returning players should still land on home as before.

Right now the Start handler in UipFirstMain hides the title page and unconditionally shows UipTopBar and the home page. Nothing here ever checks whether this is the player's first run. The tutorial race mode exists, so the missing piece is the entry point. I'll gate it on three things: PlayerInfoManager reports the first run, the TutorialMaskManager step is still 0 (so coming back to the title after the tutorial race, at step 12, falls through to home rather than restarting the race), and GCTutorial.Begin actually starts the match. If Begin fails, for example because there is no career data, I fall back to the normal home path instead of leaving a blank screen. That is why I return only on success.

Because a fresh prefs file now triggers the tutorial, existing tests that expect home would break. So the test helper has to mark the flag as done by default and let one test opt in. That test should show that Start enters Tutorial mode, and that a second Start after the race reaches UipHome.